The makeup tool scripts, including the eye shadow changer and its lipstick, eyelash, blush and spa siblings, are cluttered with noise: fully qualified Unity type names such as UnityEngine.UI.Image and UnityEngine.Vector3, casts to Vector2 or Vector3 that change nothing, and a "value = 100 * 1" that is rounded back to 100. This makes code that is already long and repetitive harder to read and compare across files. The scripts should read plainly, with short type names and no needless conversions. Nothing they do should change: which brush sprites appear, where brushes and erasers sit, and the radii used.

In the eye shadow changer, the code that picks a shade writes the chosen sprite from eyeBrushSprits into the Image on ShadowBrushGO. It spells the type as UnityEngine.UI.Image in two places. Both the brush branch and the remover branch of the drag handling declare the child pivot as UnityEngine.Vector3. Everywhere else in the file the short names Vector2, Vector3 and RectTransform are used, so the long forms are inconsistent rather than needed. I want Image and Vector3 there instead. That only works if the file already imports UnityEngine.UI. I still need to check that, and check that no other using directive brings in a second Image or Vector3 (UIElements or System.Numerics, for example), which would make the short names ambiguous.

Semantics stay the same. The pivot still comes from an anchoredPosition, a Vector2 widened to Vector3, and feeds the same localPosition arithmetic with Input.mousePosition and SetImageResolution.Instance.scal. The sprite assignment targets the same component. I am not touching the logic, so the eIndex/sIndex comparisons and the removerSize of 100 stay as they are.

The same cleanup belongs in the sibling scripts. LipStickMakeupChanger has the same qualified names. EyeLeashesMakeupChanger, BlushMakeupChanger and SpaMaskChanger cast to Vector2 when assigning anchoredPosition, which converts implicitly, and cast Input.mousePosition to Vector3 when it already is one. The eraser radius written as Mathf.RoundToInt of 100 * 1 can simply be 100. There is no behaviour to pin down beyond a clean compile and a quick manual check that swapping shades updates the brush sprite and that brushes and erasers still track the pointer with unchanged radii.